Clean up the seed scripts so they read like ordinary Unity code. SeedScriptOld, and its sibling SeedScript, are littered with redundant casts to Component around `this`, transforms and colliders. These casts make simple lookups, spawn positions and destroy calls hard to read and maintain. The wanted outcome is the same behaviour: same sounds, particles, spawn offsets and destruction timing, written without the noise.

In SeedScriptOld the hatch routine plays the AudioSource on the seed's own transform, plays the particle system on myParticle, waits 0.25 seconds and instantiates myClone 2 units above the seed. It then waits another 0.25 seconds and destroys the game object. The instant variant does the same without the effects or waits. Every access is wrapped in casts like ((Component)this).transform or ((Component)myParticle.transform). These are no-ops, since a MonoBehaviour is already a Component and Transform derives from Component. Because the casts add nothing, I can drop them and call this.transform, this.gameObject and myParticle.transform.GetComponent directly with no change in meaning.

I'm keeping the typed GetComponent(typeof(...)) calls and their explicit result casts rather than switching to generic GetComponent<T>. That keeps the edit purely mechanical and behaviour-identical. The same cleanup goes into SeedScript: Awake's lookups, the spawn calls, ResetSeed and the trigger tag checks on other. A test, or simply a play-mode check, should confirm that hatching still plays sound and particles, spawns the clone at y + 2 and destroys the seed.